Certificate validation accepts a certificate that has been revoked, because the chain is built without checking revocation at all. Revoked certificates should be rejected, and a certificate whose revocation status cannot be determined should be rejected too, not quietly accepted.

Right now the chain for m_cert is built with RevocationMode set to NoCheck and VerificationFlags set to IgnoreWrongUsage. When chain.Build fails, the status flags are joined into the exception message. Because revocation is never looked at, a certificate that has been revoked still builds a valid chain. I'm setting the mode to Online so revocation data is fetched during the build. I'm not using Offline, because it only consults what is already cached and would miss a recent revocation. I'm also not adding a verification flag to ignore unknown revocation, because an unreadable status should fail.

I'm keeping IgnoreWrongUsage as it is. The existing failure path already reports the flags, so a revoked or unknown status will show up in the message without further work. The comment has to change to describe the new behaviour. Machines without network access will now fail, so I probably need to check deployment notes and any callers that run offline. Tests should cover three cases: a revoked certificate fails, an unreachable revocation source fails with its status in the message, and a good certificate still passes.